The main window has several small resource and state problems. When saving the network parameters to XML fails, for example because the file is locked or read-only, the exception escapes and the file handle may be left open. Loading from XML can also leave its file stream open if deserialization throws. Disconnecting keeps a reference to the closed CAN interface. Choosing a baud rate from the ribbon re-initialises the card at once. Saving should report failures in a message box, files should always be released, and picking a baud rate should not reconnect.

Today the save handler builds a StreamWriter on the chosen file, serializes _can, and calls Close by hand. Any exception from the constructor or from Serialize, such as an access problem or a serializer error, skips the Close and surfaces as an unhandled exception from a toolbar click. The XML load branch has the same pattern with a FileStream: if Deserialize throws, the stream stays open and the file remains locked. I'll wrap both in using blocks so disposal happens on every path. On save I'll also catch the exception and show its message in a MessageBox titled "Save Parameter". On load I'll only add the using. Whether load errors are reported further up probably still needs a look.

In the disconnect path, CAN_IF.Close() runs but the field keeps pointing at the closed interface. I'll set it to null afterwards so later code can't keep using a dead handle. I should check that the other users of CAN_IF handle null, since the connect path probably creates a fresh instance. The "Baudrate" case in the tool-click switch currently calls rbInitCard_Click, so just selecting a rate from the combo starts a connection. pGetBaudrate already reads the combo when connecting, so the case can do nothing and keep a comment explaining that.

For tests, clicking the "Baudrate" tool should leave the main window in its current state with no side effects. That is what the added ClickTool call in the existing test exercises before main.Close(). A save test against a read-only or locked path should show the message instead of throwing. Loading a malformed XML file should leave the file unlocked afterwards.